In the drag handler, the value returned by converting the pointer's screen position into world space is stored in a variable called `offset`. It is not an offset, and the name misleads anyone reading or changing the drag logic. Rename it so the code says what the value is, and keep the drag behaviour exactly as it is.

In OnDrag I call ScreenToWorldPoint on the canvas world camera with eventData.position. The result is an absolute world-space point. The code then uses only its y component to move _coloredImage's rectTransform vertically, keeping the current x and z. Calling that value `offset` suggests a delta applied on top of the current position, which it is not. A later edit could easily add it to the existing y by mistake. Renaming it to `worldPosition` fixes the wording without touching any arithmetic.

I'm deliberately not reworking the drag into a true offset-based drag, for example by remembering where the grab started. That would change behaviour, and this is only a clarity fix. The screen-height check against Screen.height * .03f stays as it is. Other misleading names, like `buildBehaviour` for a GamePaintBehaviour elsewhere, get the same treatment. Behaviour should be identical, so nothing new needs a test; the existing drag still has to track the pointer's y.